Creating a database from a template on SQL Server, MySQL or MariaDB ignores the user ID and password the caller passes in. It always tries to log in as a fixed root account, so creation fails wherever that account doesn't exist. It should log in with the supplied credentials.

Today the create-from-template path in AlbetraCreatDataBase opens a second connection to run the template script after the "PMMOPCDB" placeholder is replaced with DataBaseName. That connection string is hard-coded to localhost with user id root and a literal password, in both the SqlConnection branch and the MySqlConnection branch. The MySQL branch keeps Port. The UserID and PassWord the caller supplies are never used there. I'll build both strings from UserID and PassWord, keeping localhost, the empty database, and Port for MySQL. The RalriTor copy has the same hard-coding, so it gets the same fix.

Values are concatenated straight in, so a password containing a semicolon would break the string. A connection-string builder would handle that, but I'll keep the existing concatenation style for now. The test should call both copies with a non-root user for MySQL and for MariaDB, then check in information_schema that both databases were created.